The local variable in the VirtualBox install-info lookup is misspelled as "defauktInfos", which makes the code harder to read and search. Rename it to its intended spelling so the code is clear, with no change in behaviour.

The lazy initializer for `_vBoxInstallInfo` fetches the candidate installs from `VBoxInstallInformation.GetDefaultInstallInfos()` into a local misspelled as `defauktInfos`. It then loops over them, checking each `RegistryNode`. If no match sets `defInstInfo`, it falls back to the first entry's `InstallPath` and builds an "unknown" `VBoxInstallInformation`. The typo is only cosmetic, but it looks like a mistake and won't match a search for "default".

I'm renaming the variable to `defaultInfos` in all three places it appears: the declaration, the `foreach`, and the fallback indexing `[0]`. It is a method local, so nothing outside this block refers to it. Nothing else needs to change, and the logic and control flow stay exactly as they are. The fallback still indexes element zero even when the list could be empty, and this rename does not touch that. No new test is needed beyond the build succeeding. Existing behaviour around the fallback should read the same afterward.